The SpatialHash neighbour-grid node no longer builds now that its class is split across partial files and its sub-nodes are created in a separate creation routine. The update and observables code still refers to members by names the class does not declare, and calls the Vector3 operators through a namespace path that does not resolve. The node should compile again and behave as before. Grid min, size and resolution must still reach the GPU through the shader inputs created for them, without rebuilding the graph. Each renderer group must keep its own input spread.

The update code builds a shader graph for the spatial hash. It pushes grid min, grid size (max minus min) and the resolution as a float vector into monadic shader-input values through SetAndReturn. It then sorts and builds the grid, puts a clear renderer and a build renderer into a second renderer group, and works out observable values such as the grid centre and line count. Every one of those steps reads or writes a field on SpatialHash_C. Now that the class is partial and its fields are set up in a separate creation method, the names used here have to match the names that method declares and fills.

They do not match today. The creation code makes the three Vector3 shader inputs as SubtractInput2, DivideInput2 and MultiplyInput2, with the same sub-context ids as before. This file still writes to GridMinInput, GridSizeInput and GridResolutionVectorInput. The build-indices effect is kept as BuildIndicesShader, and the class probably declares that member as BuildGridShader, so I still need to check that. The default index node, the line primitive type, the centre divisor and the line-count offset are read through descriptive names. The class holds them under generated names whose form is unclear to me, but they are what the other code uses. I will point this file at those members and not add aliases. A second set of fields with the same meaning would drift, and the sub-context keys tie these values to their identity across restarts, so only the fields the creation code initialises should carry them.

The Vector3 subtraction, addition and division calls use a bare Spatial3D.Vector3 path. The creation code reaches the same operations as _CoreLibBasics_.Spatial3D.Vector3._Operations_, so I will fully qualify every call here the same way. That covers the grid-size subtraction in the first evaluate region and the subtract, plus and divide in the later evaluate region. The arithmetic stays the same: size is still max minus min, and the centre is still (max + min) divided by the configured divisor.

One rename matters beyond compiling. The builder for the clear-and-build group currently caches its spread in RenderGroupInputs. The creation code shows that RenderGroupInputs and RenderGroupBInputs are separate fields, which suggests another renderer group in the class uses RenderGroupInputs. If two groups share one cached spread, each commit compares against the other group's previous contents. That probably makes the spread look changed every frame and could hand one group's renderers to the other. Using RenderGroupBInputs for group B keeps the two apart. I will leave the order as it is, clear renderer first and build renderer second, because the index buffer has to be reset before it is rebuilt.

I am not changing behaviour at the edges. A grid whose min equals its max on some axis still gives a zero divisor in the normalisation, and points outside the bounds still map to cell coordinates outside 0..resolution-1. Both are noted in the comments and are outside this task. Other partial files may hold declarations or references that need the same renaming, and I still need to check that the whole class agrees.

A test should create the node, run one update with known min, max and resolution, and then check the following. SubtractInput2 holds the min. DivideInput2 holds max minus min. MultiplyInput2 holds the resolution converted to Vector3. RenderGroupBInputs holds exactly the clear and build renderers in that order, and RenderGroupInputs is not overwritten by this group. Grid_Size and Grid_Center match the component-wise results. A second update with a changed min should update the shader input value without replacing the node.